Exported Excel files come out with a sheet name that the program's own import cannot read. For example, the per-code answer key file (KT1_TOAN_dapancacmade.xls) cannot be loaded back in. Exports should produce a sheet that the program's import reads, so exported files round-trip.

Today ExternalData.Export passes the DataTable straight to ExcelHelper.ToExcel. It picks Excel2003 or Excel2007 from the file extension. When the table has no name, the sheet ends up with some default name, probably "Table1", since the test currently reads that sheet back. DbTools.DoImport reads a sheet named "data", so these files don't import. The cleanest fix is in Export itself: when TableName is empty, set it to "data" before writing. Tables that already carry a name keep it, so callers that rely on named sheets are unaffected. I still need to check whether such callers exist and whether DoImport can read them. Patching each call site instead would leave the default trap in place.

The bnExport_Click test reads the answer-key file back. It should read the "data" sheet, the one DoImport uses, and still expect 16 rows and the dapan values for the tested made. That pins down that the export writes a sheet the import can find.